The coat ninja hero class is hard to read in a few spots. Its locals carry names that say nothing about what they hold: a "flag" for a damage result, a "num" for a capped frame delta, a generic "variable" for the running settings, and a "sinSpeed" that has nothing to do with a sine. Some temporaries exist only to be used once on the next line. Anyone tuning fade, slide or finisher timing has to decode these first. The class should read plainly while its behaviour stays exactly as it is today.

I'm looking at several methods on the coat ninja hero: the death fade, SetVariables, EndFall, the slide counter update, the falling-finisher gravity, and TakeDamage. Each one has a local with a misleading or empty name. In the fade code, "sinSpeed" holds 2.5 times timeDelta and is subtracted from fade once, so the name claims a sine that isn't there. The slide code has "timeMul", which is used once in the same way. In EndFall, "flag" only holds base.EndFall() to check it right away. The finisher gravity uses "num" for a timeDelta capped at 1. TakeDamage stores base.TakeDamage's result in "flag". SetVariables loads running.txt into "variable".

The fix is naming and inlining only. Any single-use temporary gets folded into its expression: the fade and slide subtractions, and the EndFall check. Anything used more than once keeps a local with a real name. The capped delta is read, clamped and then used, so it becomes cappedDelta. The TakeDamage result is tested and then returned, so it becomes took. The CounterVariable becomes running, matching the file it loads. I could also pull the 2.5 and 0.4 rates into named constants, but the comments beside them already explain the timings, and constants would make this more than a readability pass.

Ordering and semantics need care. Inlining base.EndFall() into the if keeps it called exactly once and in the same place, so any side effects still happen before the flip-animation check. In the fade and slide lines, the compound subtraction has the same operand and the same float arithmetic, and the clamps after them are unchanged. TakeDamage still returns the base result whatever the branch does, and the early return for a ground shoryuken stays ahead of the base call. The finisher gravity still clamps at 1f before multiplying by terrain.Gravity.

Nothing outside these method bodies refers to these locals, so no other code has to change. No test should need updating. A quick check that fade still reaches zero from 255 and stays clamped there, and that a slide counter still finishes the sword when it drops below zero, would confirm nothing moved.